The agent identification fields query handler does not build against the shared result-status type in Pelbefen.Utilities. Its status member name (`Ok`) and the way it builds its result data differ from what that type and the result expect. It should return the fields with the standard OK status, in line with the other configuration query handlers.

Right now GetAgentIdentificationFieldsQueryHandler returns a CommandResult with `ResultStatus.Ok` and fills Data with a collection expression around identificationFields. The project is moving to the ResultStatus in Pelbefen.Utilities. Its members are spelled differently, as OK, UnprocessableEntity and Conflict. So `Ok` probably no longer resolves. The collection expression likely has no natural type when Data is not a concrete collection type. I will import Pelbefen.Utilities, use `ResultStatus.OK`, and build the payload as an explicit one-element array. I will also drop the Pelbefen.Web.DTO.Settings.Agent import, which this handler probably no longer needs.

I'm keeping the data shape the same, a single element wrapping the fields object, so callers that read the first item don't change. The same status edit applies to the sibling handlers: desktop configuration, anonymous portal, attachment and asset masks. Those have to change together so the build is consistent. Some other files may still need a look. A test should check that the handler returns status OK and that Data has exactly one element, the identification fields object.